The annual related-party report screen fails to load in two situations. When no header record exists for the work unit, the header lookup comes back empty and filling the header labels throws. In the two detail sections backed by the MX2 and MX4 tables, loading also fails if more rows were saved than the template provides. That can happen with any filing that has many entries. The screen should open without error in both cases. Missing header data should leave the header labels as they are, and every saved detail row should appear in its grid.

At present the header block calls ScreenUC_SB_NDGLYWWLBT and reads element [0] of the result at once. It copies SSND, QYSBMC, QYSBBH, FDDBR and LXDH into the labels. It reformats BBTBRQ as a yyyy年MM月dd日 date when that field is non-empty, and it ticks LinkedRadioButton when CZDWZFKXQK is "0". Nothing checks the list first. Every detail section further down guards its Screen… result with a null check, so the BLL probably returns null when nothing is saved. For a work unit with no header row, the first label assignment then throws a NullReferenceException and the rest of the loading stops.

My fix for the header is to wrap all of that work in the same null check the detail sections use. When the list is null, the labels, the filing date and the radio button keep whatever the markup gave them. That matches what the existing comments already say about an empty date and a code other than "0". An empty but non-null list would still fail on [0]. I need to confirm in the BLL whether that case can actually come back, and handle it too if it can. Outside the guard I'm not changing anything: the date still goes through Convert.ToDateTime under the current culture, and the radio button is still never cleared.

The two detail sections have a different problem. Each one loads its template rows with ReportHelper.GetTemplate and then loops over the saved rows by index. The comments state it outright: these sections have no padding, unlike the ones called 7.2 and 7.4, and the template must have at least as many rows as were saved. The loop probably writes into the template entry at the same index. So once a filing has more saved rows than the template, the index runs past the end of the template list and loading fails. These are variable-row sections, so a fixed template length is the wrong bound.

I'll pad them the same way the other variable-row sections are padded. Inside the existing non-null branch, before the loop, I'll append fresh M_SB_NDGLYWWL007MX2Entity or M_SB_NDGLYWWL007MX4Entity objects until the template list is at least as long as the saved list. An alternative would be to cap the loop at the template length, but that would silently drop saved data. Another would be to build the grid list entirely from the saved rows, but that would lose the template's preset values and any extra template rows. Padding keeps the template rows and still shows every saved row. When the template is already longer, the padding loop does nothing and behaviour stays as it is now.

In the MX2 section, the grid from GenerateForm is still cleared when the saved result is null. Only the comment above that clear changes, since it no longer needs to contrast with the missing padding. The comments about padding in both sections need rewriting too, because they currently describe a limit that will no longer exist. I should look at the MX4 section's code after GenerateForm to see whether it treats the null case the same way. I should also look at how the padded blank entities serialise when saved, because their fields start empty rather than holding template values.

The tests I'd want are these. First, load a work unit with no header row and confirm the control loads with the markup defaults. Second, load one with a header whose BBTBRQ is empty and check that the filing-date label is unchanged. Third, for MX2 and MX4, save more rows than the template holds, reload, and confirm the grid row count equals the saved count and the extra rows carry their saved values. Fourth, load with fewer saved rows than the template and check the template length is unchanged. Finally, check that the MX2 grid still empties when nothing was saved.